In the Robot connection link code, the variable that holds the node selection in the non-"ideabeam" branch has the unclear name `robotSelection2`. Readers cannot tell what it selects or why it is numbered. It should get a descriptive name so the selection logic is easier to follow, with no change in behaviour.

When `IdeaProjExt`, lowercased, is not "ideabeam", the code gets the node selection from `i_app.Project.Structure.Selections` using `IRobotObjectType.I_OT_NODE` and clears it. It then walks `conn.Nodes`, appending each Id to `idList` and adding the node number found by `FindWithId` to the selection. The variable is called `robotSelection2`, which says nothing about its purpose, and the "2" hints at an earlier selection that the reader has to go find. I will rename it to `nodeSelection`, because that states what it holds: the Robot node selection that is made visible after the refresh.

This is a pure rename of a local variable. Its scope is limited to this block, so only the declaration and its two uses change. Behaviour stays the same, so no new test is needed. Existing checks that the right nodes end up selected should still pass as they are.